The SSE client treats a finished request with a non-2xx HTTP status, such as a 4xx or 5xx error page, as a normal completion, so callers never hear that the stream failed. Also, calling Stop does not cancel a reconnect that is already scheduled, so the connection can come back after being stopped.

In OnFinished, the code sets _finishedHandled first. It then raises OnError only when req.Exception is set or resp is null. Any other response goes to OnComplete. That includes an HTTP error status, so a server replying 401 or 503 looks to consumers like a stream that ended cleanly. I'll widen the error condition to any StatusCode below 200 or at 300 and above. The exception message still comes first. When there is no exception, the message names the status if a response exists, and otherwise falls back to "SSE connection closed". The fix belongs here because OnFinished is the single lifecycle entry point, so checking status anywhere else would split that logic.

Stop currently returns early when _disposed is set or _request is null. During a reconnect delay _request is probably null, so a pending reconnect timer survives and restarts the stream. I'll call CancelReconnectTimer before that early return. Tests should cover two things: a non-2xx response fires OnError with the status in the message and does not fire OnComplete, and Stop during a scheduled reconnect stops any new request from starting.